One source file in the debugger namespace holds the base debugger exception and a growing set of unrelated exception types. Each error type should live on its own so it is easy to find, review and extend. Callers must notice nothing: names, namespace, constructors, localized messages and COM visibility all stay the same. Splitting them out should add no duplicate or missing definitions.

Right now this file defines DebuggerException, an ApplicationException marked ComVisible(false). It has three constructors: one takes a plain message, one takes a ResourceID and loads its localized string through LoadString, and one takes a message and an inner exception. The same file also holds ConnectionNotFoundException, TaskExecutionFailedException, SchemaNameNotSpecifiedException, SpecificNameNotSpecifiedException and DaemonManagerNotFoundException. The last three each build their message from a ResourceIDs entry. I am moving the base class and those three resource-based types into their own files. Each keeps the IBM.Data.Tools.Debugger namespace, the ComVisible(false) attribute and the exact constructor signatures, so no caller or resource lookup changes. I am doing a plain move rather than renaming or merging, because that keeps the public surface identical.

The main edge case is duplication. ConnectionNotFoundException still sits here, and it is also being defined in a file of its own. Both in one assembly would not compile, so I still need to check how that one is resolved. If the project lists its sources explicitly, the project file probably has to include the new files. A build is the real test. It should also pin down that each ResourceID-based exception still produces its localized message and stays hidden from COM.